The connector tests only show that a client can resolve a tag. Nothing checks what clients depend on after that. This includes subscribing and getting the current value, being told of changes, and writing and reading values. It also includes pausing, resuming and ending a subscription, getting clear failures for unknown tags, and hearing when a datasource goes offline. Shutdown is also untested: what the loader and the connector each do to registered datasources, and what happens when a datasource is registered again. These behaviours need tests that pin them down so later changes cannot quietly break them.

The test class already runs its scenarios through Host.Run. It uses a small Client helper that sends a request and waits for the typed reply, and it loads the connector with ConnectorLoader against the PlantDatasource fake. The existing test resolves "Pump1.Speed" to a TagHash and finalises the SessionManager at the end. That covers the first step a client takes and nothing after it. The subscription, read/write and shutdown paths are where the connector holds state, and none of that state is tested yet.

I want one end-to-end scenario for the live-data path that reuses the same helpers. I resolve the tag and subscribe with hash 77, asking for the initial value. The reply should echo 77, carry 12.5 and report SubscriptionQuality.Subscribed. Setting the tag to 20 on the fake should produce exactly one SubscriptionNotifyMessage with 20. A write of 30 with task id 5 should succeed, echo the task id, and also produce a second notification, because the write goes through the datasource like any other change.

The pause and resume cases need care because deactivate, activate and unsubscribe are one-way sends with no reply. I can't wait for a count that should stay the same. So after each send I make a read request and use its reply as a barrier: once the read comes back, the server has probably handled the earlier message on the same session. With that, setting 40 while deactivated and then reactivating should leave the notify count at 2. This shows that neither the change made during the pause nor the reactivation pushes anything. Setting 50 afterwards gives the third notification. After unsubscribing plus one more read barrier, the tag's Subscriptions collection should be empty. The read with task id 6 also checks that reads echo the task id and return the value that was written.

Unknown tags should fail at once rather than hang. I offset the hash by 100 to get one that doesn't exist. A read should return Quality.BadGeneral, and a write should report OperationStatus.FailedInvalidTag. Last, taking the fake offline should reach the client as a second DatasourceStatusMessage with the online flag false. The first one probably arrives earlier in the session; that needs a look if the count turns out wrong.

The second scenario pins down shutdown ordering. After Load, "Plant" gets datasource id 0. loader.Shutdown should unregister it: TagExists then returns false and sets the hash to -1. It should not shut the datasource down, so PlantDatasource.Instance.Shutdowns stays empty. Shutting the connector down gracefully twice must leave exactly one recorded shutdown, with DatasourceShutdownMode.Freeze, so the second call does nothing. Loading again should give the datasource id 1 rather than reusing 0, and TagExists should report hash 1. This test reaches into BaseConnector through loader.Connector, which is acceptable in a test.

Other changes come with this. A cluster manager test in its own class uses the same Host and fake setup. The client assembly gets an InternalsVisibleTo entry for "OldPSI.Tests", so tests can build the client's internal wrappers the way the client does. The live-data scenario finalises the SessionManager at the end, as the existing test does. The loader-shutdown scenario has no client or session and does not finalise it.